In the production correction window, the machine-state match shows as a mismatch when it should match. If a station was last left in a state that includes a description, for example "A2 - szybki", and the norm's state is the same "A2 - szybki", the "state matches" checkbox is left unticked and the norm field is coloured pink. It should be ticked and green. Only the state code before the first dash should be compared, for both the norm's state and the recorded start state. Supervisors rely on this indicator, and right now it reports false mismatches.

The correction form, F_KorygowanieProdukcji, decides whether the machine state matches in three places. One is when it sets f_wpPasujeStan, which is disabled whenever the norm has a state. The other two are where it colours f_wpNorma light green or light pink. Each place takes the norm's StanMaszyny, splits it on '-', and keeps the first segment trimmed. It then compares that segment with the whole recorded StanMaszynyPrzyStarcie, trimmed. The comment beside it says a norm of "A2 - fast" matches a start state of "A2".

The comparison is one-sided. The start state probably comes from the station's last machine state, and that value can be the full text the norm itself carries, description included. In that case the norm side becomes "A2" while the start side stays "A2 - szybki". They do not match, so the box comes out false and the field pink, even though the station was left by that very norm. The fix is to reduce the start state the same way as the norm: split on '-', take the first segment, trim it. Both "A2" and "A2 - szybki" then match a norm of "A2 - szybki", and a bare code keeps working because splitting a string with no dash returns the string itself.

I could strip the description wherever the start state gets recorded, but that would change stored data and whatever else reads it. Normalising both sides at comparison time is local and matches what the comment already describes. I'll update the comment to say both forms match. The same expression has to change in all three places, because the comment at the second one says it uses "the same first-segment comparison as the checkbox", and the colour must not disagree with the box. A shared helper would be tidier, but keeping the existing inline form limits the scope. It is worth checking whether any other screen compares these states the same way.

On edge cases: an empty StanMaszynyPrzyStarcie splits to an empty segment and still fails to match a non-empty norm code, which is correct. A code that itself contains a dash would be cut at that dash, but the norm side already behaves that way, so both sides stay consistent. A null start state would throw on Split just as it throws on Trim today, so nothing new appears there. The guard that the norm's StanMaszyny is not empty stays as it is.

For the test, the helper Zarejestrowana needs an optional state argument, defaulting to empty so existing tests are unaffected. The argument goes both to the norm's StanMaszyny and to the station's OstatniStanMaszyny, with OstatniStanMaszynyData set to the current time, so the registered work starts in that state. The new test registers 7 units with "A2 - szybki" and opens the correction popup for the order's position.

The test reads f_wpPasujeStan and expects true. Checking the initial value alone pins down the comparison. It would be false under the current code, because the start state likely carries the description. I also set the box to false and back to true and record each value, expecting true, false, true. That confirms the control reflects what is written to it and that nothing in the form resets it.